Three faults in the DMS helper need fixing. A library built with the parameterless constructor cannot get a token at all. A synchronous call to an address that never answers can wait forever instead of ending at its timeout. A refused license-file request wipes the existing license file to an empty one. The default constructor should just work, timed-out calls should return, and a previously saved license should survive a refused request.

Today `timeout` starts at 0 and only the sized constructor sets it. That value becomes both `HttpClient.Timeout` and the interval of the wait timers, so a default-constructed `DMSLibrary` probably fails when it sets those up. I want the field to default to HttpClient's own 100 seconds rather than adding a guard inside every wrapper. The synchronous wrappers loop on `isWorking`, and `timer_Elapsed` clears it from another thread. Because the field is a plain bool, the loop may never see the change. Marking it volatile fixes the visibility problem without restructuring the wait loops into tasks. While I am in here, `logger.Error` passes `ex.Message` as a format argument that nothing in the message uses, so the exception should go in as the first argument. The MD5 instances also want disposing.

For the license file, a refused request currently truncates the file. It should leave "old license" in place. That means the sample program can no longer assume the file exists before printing it. The tests should pin three things. First, a parameterless instance gives the same sync and async results that the existing assertions expect from `dms`. Second, a sync `GetAccessToken` with a 200 ms timeout against a free, closed port finishes well inside a 10-second bound and returns false. Running it in a task keeps a hang from blocking the suite. Third, the refused license request leaves the old file content untouched.